Tagging panel files written by the application do not always load back correctly. Button positions with fractional Left/Top values come back as 0. Fields that carry a lexicon entry lose it. Empty elements, such as a self-closing schema column type or an empty constraint value, can break parsing. After a panel is read, the reader is not positioned past the panel's closing tag, so any content that follows can be misread. I want a save-then-load round trip to give back the same panel, whatever culture the machine runs in. Users should not lose layout or keyword data when they reopen a panel.

Right now the TaggingPanel reader leaves its child loop without consuming the panel's end tag. Anything read after that starts from the wrong node. The schema column type reader always calls ReadStartElement. On a self-closing element, that consumes the whole element, and the later end-element handling then probably fails or takes the next sibling's end tag. The constraint-value reader has the same weakness when Constraint_Value is empty. ReadLexiconEntry assumes it sits on a LexiconEntry start tag. The field reader knows SchemaRef and FieldConstraints but not a LexiconEntry child, so that data never reaches field.LexiconEntry. For button templates, Left and Top go through int.TryParse. A value like "12.5" fails and leaves 0, and the parse uses the current culture.

I'll make the reader tolerant rather than change the writer to avoid empty elements. Files already on disk may contain them, and self-closing tags are valid XML any writer can emit. An empty schema column type should skip and default to SchemaRef.KeywordSchema, the same default the non-empty path starts from. An empty Constraint_Value should skip and produce a fresh LexiconEntry. ReadLexiconEntry should return an empty entry when it is not on a LexiconEntry start tag, instead of reading past content it does not own. The panel reader needs a ReadEndElement after its loop, so the caller resumes after the panel.

For positions I'll parse Left and Top as double with NumberStyles.Float and CultureInfo.InvariantCulture. Integer values still parse, so older files keep working, and fractional ones survive. Invariant culture is needed because a comma-decimal locale would otherwise reject "12.5". Width and Height stay int, since only the position fields need this. The ButtonTemplate members that receive left and top may still be integer-typed, so I need to check those and their consumers. Related work, the IsExclusiveKeyword copy in cloning and writing Category as a plain string, is happening alongside this and should be checked in the same round trip.

Tests should load a panel with a self-closing schema column type and get the keyword schema. An empty Constraint_Value should give an empty lexicon entry. A field with a LexiconEntry child should keep it. Buttons with fractional Left/Top should load under a comma-decimal culture. A document with content after the TaggingPanel element should show the reader landing on that next node.